The grammar action for an overlay-style function call tags the call with a function-type name that the codebase does not declare, so this parser fails to build. It needs to compile again and still mark that call as an overlay function.

In rule 1905, the action builds a TFunctionCall through nf.createFunctionCall with EFunctionType.ebo. It then calls setFuncType(TFunctionType.functionType_overlay), sets expr1 and typename, and starts the span at the name token at yysp-5. The build breaks on TFunctionType.functionType_overlay, which probably does not exist. The sibling action files have the same kind of stale reference, for example setObjectType instead of setDbObjectType and PTNodeList instead of TPTNodeList, and those get fixed alongside this one.

I could add a member to a TFunctionType enum, but the existing code already tags function types with int constants on TFunctionCall, such as the obsolete fntExtractXML and fntOGC. The extract rule elsewhere moves to TFunctionCall.fntExtract in the same way. So I add an obsolete fntOverlay constant there with the value 19 and reference that. I still need to confirm that setFuncType accepts an int, and that 19 agrees with whatever code reads the overlay function type. A test should parse an overlay call and check that the node is a TFunctionCall of that type, that expr1 and typename are filled, and that the start token is correct.